Editing the declaration grid throws an exception in two cases. The first is when a province/city cell (control type "5") holds text that is not a known province name, for example when it is empty or mistyped. The second is when a change lands on the row just past the end of a table's data rows. In both cases the event handler crashes instead of carrying on. Unknown province text should leave the dependent district list alone and still clear the child cell. Edits just below a table's data should not be treated as table rows.

In the province branch (cStatic.Controltype == "5"), the handler reads the cell text and uses it directly as a key into HTKKWinDictionaryDiaDanh.dicTinhTP. Any text that is not a key, including an empty cell after the user clears it, throws KeyNotFoundException. If that lookup succeeds, the result then indexes dicQuanHuyenByTinhTP to fill the child combo. I switch the first lookup to TryGetValue and fall back to string.Empty. The child combo is repopulated only when a code was found. The rest of the child handling still runs whenever a child cell exists, so the child cell text is cleared and the static child cell is looked up whether or not a code was found. I keep the direct indexer for the second lookup. If a province code exists without a district entry, that probably points to a data problem. I'd rather not mask it here, though it is worth checking that every code in dicTinhTP has a key in dicQuanHuyenByTinhTP.

The second problem is an off-by-one. The code treats rows from DataLocationTemplateRowStart up to and including start + RowsValues.Count as table data. With RowsValues.Count rows beginning at the start row, the last valid row is start + Count − 1. Tightening the upper comparison to strictly less-than keeps the loop over RowsInfo.Cells from running for the row just past the table. That loop probably indexes RowsValues and would go out of range on that row.

Tests should cover these cases. An empty or unknown province string must not throw, must leave the child combo as it was, and must clear the child cell. A valid province must still fill the districts. A change on row start + Count must skip the table branch, while one on the last data row must still enter it.